Reading back a record that contains a float field is broken. When a Single member is mapped with type "Single", the reader does not honour the column: it reads as if the value were an eight-byte double, so the float comes back wrong and every field after it is read from the wrong offset. For example, a tick with a float bid followed by an int size should round-trip. After writing and then reading, the bid, the size and the final position should all match what was written. Floats need to round-trip like the other numeric types.

Right now this method has a branch for plain doubles and an unsafe branch for members mapped as "double". Everything else falls through to a fallback that always reads 8 bytes as Int64 and turns them into a double with BitConverter.Int64BitsToDouble. A float member mapped as "Single" lands in that fallback. The position then moves by 8 no matter what width the column has, so the float's own value is wrong and the reads after it are shifted. That explains why the field after the float is lost too. The unsafe double branch also has a second problem. After building the read expression, it emits raw IL that loads local 1, pushes the map index as a double and stores it into the member's field with Stfld. That has nothing to do with reading the value and probably clobbers it or corrupts the generated method, so I'm dropping it.

For the fix I'm adding a dedicated Single branch between the plain double branch and the unsafe double branch. It takes the member type together with a case-insensitive "Single" map type, reads the four raw bytes at pm.GetShift() through a small unsafe helper that uses a fixed pointer, and moves pm.Position by mapMember.Width. I prefer this to routing floats through the Int64 fallback, because the raw read mirrors the unsafe double path and avoids treating float bits as double bits. The helper assumes shift plus four stays inside the array, so the width for a Single column has to be at least four. I also need to check that the write path lays a Single down as its four raw bytes in the same machine order; it probably does, and the reader has to match it. While I'm here, the fallback should read mapMember.Width bytes and not a hard-coded 8, so it moves by the same amount as the write path.

The test should write a class with a float followed by an int into a buffer sized by GetSizeOf, then read it back. It should check that the end position equals the write's end position, and that both the float and the int compare equal.